The ghost behaviour tasks (GhostPursue, GhostMoveTowards) need to read and write per-instance state on the Azazel survival behaviour. That state is: the knocked-out player, the ghost's current state (especially whether it is headless), the cached head direction, the dodge speed, and its nearby-perks component. None of these can be reached from managed code today, so the tasks cannot be ported. The behaviour wrapper should expose these fields as ordinary readable and writable members, backed by the live native object, so the tasks can check and change ghost state the way the game does.

The partial class SurvivalAzazelBehaviour already exposes some native fields as properties, such as m_Survival. Each one reads the field offset through IL2CPP.il2cpp_field_get_offset and does raw pointer access for its getter. Its setter writes through il2cpp_gc_wbarrier_set_field. The ghost tasks need five more fields: knockedOutPlayer, ghostState, cachedHeadDirection, dodgeSpeed and aiGhostNearbyPerks. None of them has a property. The other part of the partial class is where the static field pointers are declared and initialised, and these five have no metadata token there. So the pointers get resolved by name with IL2CPP.GetIl2CppField in the static constructor. This file only needs the accessors themselves.

I follow the m_Survival pattern for the reference-typed fields, knockedOutPlayer (a GameObject) and aiGhostNearbyPerks (an AINearbyPerks). The getter dereferences the slot as an IntPtr. If the slot is zero it returns null, otherwise it returns Il2CppObjectPool.Get<T>. The setter goes through il2cpp_gc_wbarrier_set_field so the native GC sees the store. A plain pointer write here would bypass the write barrier, so I won't use one. The value-typed fields are ghostState, cachedHeadDirection (a Vector3) and dodgeSpeed (a float). For these, a direct typed read and write at object pointer plus offset is correct, and no barrier applies.

ghostState needs a managed enum type. I don't want to guess the full member list of the native nested enum, so I declare a nested GhostState that names only HEADLESS, which is the one value the tasks compare against. I tag it with OriginalName pointing at "SurvivalAzazelBehaviour/GhostState" in Assembly-CSharp.dll, which means the file needs a using for Il2CppInterop.Common.Attributes. The burn controller gets a FireBurnState nested enum built the same way, which keeps the two consistent. One edge case: the enum's underlying width must match the native field for the typed read and write to be correct, and HEADLESS must have the same numeric value as the native member. I should check the native definition before relying on this. A partially named enum can also hold values with no name, and callers must treat those as "not headless" instead of assuming the enum is exhaustive.

Besides the static pointer declarations and lookups on this class, the tasks need a few more things elsewhere. AINearbyPerks needs rvo and rvoSpeed accessors. SurvivalObjectBurnController needs currentBurnState, OnFire and FullFade. AStarAIAgentMovement needs an Agent getter. Those are all separate files. The name-based lookups return zero if a field name doesn't exist. In that case il2cpp_field_get_offset on a null field would misbehave, and the error would only show up at first access, not in the static constructor. That risk still needs a look.

I considered making the enum a bare int, or exposing ghostState as an int property, to avoid guessing enum members. A named enum reads better at the comparison sites, though, and matches how the game's code is written. So I keep the enum and name only what is needed.

A test should construct or obtain a live Azazel behaviour and round-trip each property. Writing a Vector3 and a float and reading them back should give the same values. Setting knockedOutPlayer to a GameObject and then to null should read back the same object and then null. The test should also confirm that reading ghostState while the ghost is headless returns GhostState.HEADLESS. Finally, it should assert that each of the five field pointers is non-zero after static initialisation.